When a HyperText string holds more than one coloured link, such as `<url=a color=...>one</url> and <url=b color=...>two</url>`, the links merge into one and the colours come out wrong. Each link should keep its own colour and text. Link line data also piles up over repeated refreshes, and it should reflect only the current layout.

Today `s_Regex` captures the colour with a greedy `(.+)`. With two coloured links, that group runs past the first tag's `>` to the last `>` it can use before a matching `</url>`. The first link's text and the whole second opening tag end up inside the colour, so the output no longer has two separate `<color>` spans. I am making that group lazy, `(.+?)`, which matches the lazy style already used for the url value. A `[^>]+` class would also work. Either way, a colour value containing `>` is still not supported.

Separately, the loop over `_infoList` builds `lineList` from each info's `rectList` but never empties it first. Every rebuild probably appends another copy of the lines, so hit areas and underlines go stale or double up. I am clearing `lineList` at the start of each info's pass. The test should check that two differently coloured links produce two distinct `<color>` spans around "one" and "two", with " and " left untouched between them.